Two ship-weapon bugs need regression tests. A missile's explosion is drawn wider than the missile, but it only destroys the rock it strikes, not small rocks beside it. After firing once from a two-gun loadout and switching to a single laser, the next shot does not reliably come from the laser. Both should behave as a player expects, with tests to keep them fixed.

When a missile explodes, the shot code builds a bounding rectangle from the scaled explosion transform and then discards it. `worldRectangle` keeps the missile's small box, so the broad-phase check never sees the blast. Storing that result fixes it. I could test only the struck rock, but the real check is a second small rock placed 20 units to the side at the same height. After clearing the asteroid list, I place one rock in line with the ship and the other beside it, hold Space, tick 40, and assert that neither remains.

For weapons, `SetWeapons` replaces `weaponTypes` and `weaponLocations` but leaves `nextWeapon` as it was. After one shot from two bullets, the index probably points past the end of a one-element laser list. Resetting it to 0 in `SetWeapons` is simpler than checking bounds at every fire site. To test this I need the shot's type, so `Shot` gets a read-only `Type` property. The test sets `weaponPower` to 10 so both shots can fire, and asserts that the last shot is a laser.